In the transaction import, the four amount columns after column 4 are read into variables whose names do not match what each column holds. The code seems to take the debit amount from a "credit" column and the credit amount from a "debet" column. That makes the import hard to review and easy to break. The names should match the real column layout, and the imported debit and credit values must stay exactly as they are now.

Right now column 6 is read into debetEindeReeks and column 7 into creditDezeReeks. The default then assigns creditDezeReeks to debet, and the override assigns debetEindeReeks to credit. The numbers come out right, because columns 5 and 6 form the "deze reeks" debit/credit pair and columns 7 and 8 form the "einde reeks" pair. The names for 6 and 7 are simply swapped. The fix is to name them by what they hold: column 6 becomes creditDezeReeks and column 7 becomes debetEindeReeks. The default and the override then read naturally as debit from a debet variable and credit from a credit variable. I could instead keep the names and add comments, but the existing comment already explains the rule. A misleading name still invites someone to "correct" an assignment that is actually right.

This is a pure rename, so behaviour must not change. Columns 7 and 8 remain the default. Columns 5 and 6 still win when either one is non-empty. The guards on reader.FieldCount still give an empty string for short rows, and the trimming of quotes and currency signs is untouched. A test should feed one row that fills only columns 7 and 8, and another that fills column 5 or 6. It should assert that debet and credit match today's output in both cases, including a negative amount keeping its minus sign.